The coins a served pizza pays are wrong when one pizza maker is used again while its previous pizza is still in the oven or held in reserve. Toppings put on the next pizza raise the amount for the one already baking, and throwing that next pizza in the dustbin wipes it. A customer can therefore be paid too much or nothing for a correctly made pizza, depending on what happened at the maker afterwards. A served pizza should always pay according to what that pizza actually is, whatever else is made or binned on the same lane in the meantime.

At the moment each pizza lane keeps one running coin value through PizzaCoins(lane). ToppingDropped adds 5 to it every time a topping lands on the raw pizza. Binning resets it to 0 in three places: raw pizza to dustbin, baked pizza to dustbin, and reserved pizza to dustbin. When ServePizza succeeds it starts the lane's serve routine, which, going by the doc comment, pays the customer from that lane value. The value belongs to the lane, not to any one pizza.

That is the cause. A lane can hold a baked or reserved pizza and a new raw pizza at the same time. Toppings on the new raw pizza add to the counter the older pizza will later be paid from. Binning the new pizza sets it to zero under the older one. The scenario I want covered is a tomato-and-cheese pizza baking in slot1 while the same maker tops one pizza that gets binned and then a second like it. Serving the baked pizza must still pay the customer 10 + 5.

I could give each pizza its own counter, or move the value from the maker to the slot at baking time and on to reserve. But pizzas change hands between maker, oven slot, baked object and reserved object, and each handover would need to carry the value. That spreads the problem instead of removing it. There is a simpler source of truth: ServePizza only succeeds when the pizza's toppings match the customer's order. So the value is known exactly at the moment of serving. It is 5 for each non-empty code in the order. I will set PizzaCoins(lane) to that just before starting the serve routine, so the routine still reads the lane value as before. With that, the per-topping increment and all three dustbin resets can go, because nothing between topping and serving decides the amount any more. The field comment and the ToppingDropped and ServePizza summaries need rewording to match.

A few edge cases. A mismatched pizza returns false before this point and pays nothing, so a stale value only matters if the serve routine reads it outside a successful serve, and that is worth checking. Binning no longer touches coins, so a binned pizza can't disturb a pizza elsewhere on the lane. I still need to confirm that empty codes are the only filler in the order array, so that counting non-empty entries equals the topping count.

Existing tests that assert the lane counter after toppings or after binning (5 after the olive, 0 after the dustbin) no longer describe anything meaningful and should be dropped. The serving test should carry out the interleaved maker-and-bin sequence above and check the first customer's coins. It should then bake and serve the still-waiting raw pizza to a second customer with a matching order and check that customer's coins too. That pins down that each serve pays its own pizza's value.